In the name-search ordering code, the list that holds where the search key first appears in each name is called newList1. The name says nothing about its contents, so the parallel-list bubble sort is hard to follow. The variable should get a name that describes what it holds, with sorting behaviour left exactly as it is.

The code first sorts newList alphabetically. It then fills newList1 with the position of the lowercased searchkey inside each lowercased name. A bubble sort swaps entries in newList and newList1 together whenever one position is greater than the next. Because the swap uses a strict greater-than, names whose match starts at the same position keep their alphabetical order. The name newList1 sits next to newList and suggests a second copy of the names rather than a list of int positions. The comment already has to explain that the two lists are parallel by index. I am renaming it to matchPositions and leaving the logic as it is. Rewriting the sort as an OrderBy would be tidier, but it goes beyond a naming cleanup.

Every use has to change together: the declaration, the Add in the foreach, the comparison, all three swap lines and the comment that mentions it. Other controllers are getting the same kind of renames in this pass. No test is needed for behaviour beyond confirming that the "ma" example still produces ["Mask", "Alma"] and that ties stay alphabetical.